A number of game-wide tuning values start out with numbers baked into the code: level caps, character and talisman tier caps, special and energy maximums, affinity percentages, currency multipliers, gameplay speed percents and labels, and the extra-turn chance lists. If the tuning data fails to set one of these, the game quietly runs on the baked-in number and nobody notices. These values should come only from the loaded tuning data. A missing entry should show up as an obviously empty value instead of a believable default, and tests should say which values they rely on.

Right now the global variables class gives many of its static fields starting values in the code. MaxLevel is 60. The character and talisman tier caps go 20, 30, 40, 50 and 60. SpecialMaxValue and EnergyMaxValue are 100. The three affinity fields are 100. GoldValue, XPValue, PlayerXPValue, StaminaValue, PremiumValue, SocialValue and TeamDeckCount are 1. The gameplay speed percents are 100, 125 and 150, the speed labels are 1 to 5, and GameAutoplaySpeedPercent is 100. The three extra-turn limit strings start empty. Fields like SpecialStartValue and SpecialIncValue have no starting value, so the class is already half data-driven and half hard-coded. The hard-coded half hides gaps in the data: a game, or a test, that never loads a value still gets numbers that look right.

I am removing all of those starting values so the fields fall back to the language defaults, zero for ints and null for the strings. I could keep the numbers and log a warning when the data leaves a field unset. That keeps two sources of truth, though, and the class would still contradict itself. I could also make the fields nullable, but then every caller would need to change. Plain defaults keep every reader's type the same, and they make a missing entry show up fast: a zero special cap, a zero gold multiplier or a zero speed percent is clearly wrong in play. CustomRegexVariableBBB keeps its pattern, because it is not a tuning value.

The edge cases are real and I need to check each one. The extra-turn limit strings are comma-separated percent chances. They now start as null instead of "", so whatever splits or parses them has to handle null, or the loader has to always set them. Anything that divides by SpecialMaxValue, EnergyMaxValue or a speed percent could now divide by zero if it runs before the data loads. I still need to look at those callers and at the order they run in at startup. Multipliers such as GoldValue and XPValue quietly give zero rewards when unset, which makes the gap visible but only shows up indirectly.

Tests are the main thing I have to update alongside this. The one-on-one battle setup should seed the player rank data's energy curves at level 1: energy starts at 0, rises by 1 a turn and caps at 5. That way battles probably no longer depend on any global energy default. The test UsingAnAbilityPaysForIt fills the special bar up to GlobalVars.SpecialMaxValue and then checks it against a tenth of that value, so it needs a real cap. It should set SpecialMaxValue to 100 for its own run and put back whatever value it found, in a finally block, so it does not leak static state into other tests. Other tests that read these globals probably need the same treatment.

The tests should pin down a few things. Energy is charged correctly using values from the rank data: with 4 energy, an ability costing 3 leaves 1. The special bar fills and empties against an explicit cap. The static state is restored after each test. I also want to confirm that nothing in the startup path breaks when these fields are zero or null before the tuning data arrives.